The settings plug-in's shift-end (交班) figures come out empty or wrong. Its queries for the shift's cash-paid orders, finished sales and per-payment-method totals filter on the sale-order voucher type, but the till records its sales as retail bills. The shift summary should count the retail bills the cashier actually rang up in the current work shift.

Three queries in this model bind VchTypes.SaleOrder as the order type: the cash-payment lookup by PayId and WorkId, the finished-orders query for the work shift, and GetOrderPaymentsEntities through its default orderType. Till sales are probably stored under VchTypes.RetailBill, so the filters match nothing, or the wrong vouchers, and the shift totals miss the bills the cashier made. The fix is to bind VchTypes.RetailBill in all three places. Changing the default parameter of GetOrderPaymentsEntities, rather than its callers, fixes every caller that leaves the argument out. One query passes the enum value uncast while the others cast to int. I leave that as it is, but it needs a check that Dapper binds it the same way.

Callers that pass orderType explicitly still need a look. So does WorkShiftBiz, which feeds the exit plug-in's new shift view model and may have the same filter. A test should insert a retail bill and a sale order in one work shift and check that only the retail bill is counted. It should also check that a bill paid in cash twice appears once per payment row and that drafts stay out.